The communication test suite has gaps. Nothing checks that every section of the music home page structure actually returns items. Nothing checks that channels in those sections carry a large channel icon with a usable URI. Nothing checks that liking a track makes it show up in the liked favorites with its album cover. A regression in any of these would pass silently and only surface as empty home sections or missing artwork in the app. These paths need coverage.

The existing tests in this class log a user device on through `backend.Sessions.LogOnUserDevice()` and assert on batches of query results. I want two more end-to-end checks in the same style, both built on `Backend.Wait`. The first fetches the `MUSIC_HOMEPAGE` structure and asserts the section list is not empty, because otherwise the loop would pass vacuously. It then calls `GetItemSection` for each section and requires items. For every item whose `Channel` is non-null, it asserts that an image with id `DataOption.ChannelIconLarge` and a non-null `Uri` exists. Items without a channel, such as banners or links, are filtered out rather than failing the test.

The second test sets track "1002" to `LikeStatus.Liked`, passing channel "101" and true as the remaining arguments. It then queries favorites for tracks only, with a page size of 25 and data options asking for the album and the large album cover. `Assert.Single` over the `Track` items pins down that exactly one liked track comes back. The test then checks that track's id, its like status, and that `track.Album.Covers` contains the large cover key. That last assertion probably depends on the requested data options actually being honored by the backend, which is part of what I want covered. Using `Assert.Single` assumes the test account starts with no other liked tracks, and that should probably be confirmed against the test backend's fixture data.